The match tests cover lag-compensated movement, but the core combat loop has no coverage. Nothing checks that the left stick moves the player, that the right stick aims and fires, that shooting a player to death scores the kill and sends the victim their spawn menu, or that grenades reach every player and go off after their fuse. Nothing pins down which target a shot hits either. I want the match suite to exercise these paths end to end, so that regressions in movement, hit selection, scoring or grenades show up in tests and not in play.

The existing match tests start a match, add players or bots and drive the game with touch and wait commands through Do. They check lag compensation by restoring the game to the current time. None of them fires a shot or throws a grenade. The combat rules are therefore untested: target choice, teams, ammo, range, kill bookkeeping and the network messages that go with them. I plan to add four facts that each cover one slice.

The first fact covers the sticks. A drag on the left half of the screen for one second should produce a spawn line offset along x from the start position. A vertical drag on the right stick should set the aimer's direction to forward, and holding it should use ammo. The aimer field is spelled currentAimDireciton. That spelling is unclear, but it is the real name and the test has to use it. The second fact puts a joined player five units in front of me and fires. I expect an UpdateLife RPC sent to All. After a wait the victim should be unspawned, with one kill for me and one death for them. The KILL event and the leader score text should appear, and ShowSpawnMenu should go to that player's owner only.

The third fact is the hardest to get right. It concerns hit selection at the command's time. I boot a non-bot game, add a single bot and disable its controller so it stays where I put it. Rather than drive touches, I call shooter.Fire directly with a ClientInputCommand stamped with Time.time. I also reset nextShotTime before each shot so the rate of fire never blocks a shot. The test has to show that the first hit lands and that a teammate takes no damage. A shot with an empty clip must not hit either. When the bot moves without a wait, exactly one of a forward shot and a shot along x should land, and the bot must end up back where I placed it. That last check matters because rewinding to the command time must not leave the target displaced. A bot just beyond gun.range must not be hit.

Those life values only come out round if a hit does a clean amount of damage. The test gun built in Scenes currently uses 5 + 2 * index for damage. I want to raise that base to 10, so probably one hit from the first gun takes 10 off. I also want to lower rateOfFire from 4 to 3 so sustained fire over a second uses less ammo. Scenes is shared, so the bot, zombie and survival facts added alongside in the other suites will run against the same gun. Their thresholds need to hold with these numbers, and they still need a look once the values change.

The fourth fact throws a grenade at a player twenty units ahead. The ThrowGrenadeNetwork RPC must go to All. Life should still be 100 just before the fuse and 20 just after, and the grenade button should come back. For the flashbang branch I instantiate the Flashbang prefab from ObjectPool, put it on the gun manager and slow grenadeSpeed so it lands near me. Then I expect the flash overlay to show.

The timing edges are the fuse and the respawn delay, so the waits sit on either side of them. Team, empty clip and range are the negative cases. The restored position after the rewind is the check I most want to keep.